When a ZKTeco unit connects or disconnects, its ST_CONNECTED or ST_DISCONNECTED state should reliably show as active, and the device state set on connection changes too. Today these calls lean on an implicit default for the active flag, so the reported state may not match reality.

SetConnected and SetDisconnected each update three states. They clear ST_UNKNOWN with an explicit false. The main state, ST_CONNECTED or ST_DISCONNECTED, is built with CreateState and no active argument, so it depends on whatever CreateState defaults to. The connection-event handler in the other extensions file does the same when it resets each device to ST_UNKNOWN or ST_DISCONNECTED. I still need to check CreateState's signature. If its default is not true, or stops being true later, these states are stored inactive. The unit then shows neither connected nor disconnected.

I'll pass true at each of these call sites. I'm not changing the shared default, because that could affect other callers I haven't reviewed. An explicit flag also matches how ST_UNKNOWN is already written. I'll search the module for other CreateState calls without the flag.

While I'm in the sensor and alarm code, I'll switch its list to a collection expression. The order stays the same: ST_UNKNOWN cleared first, then the states set. A test that drives a fake terminal against the push server should pin these behaviours down:
- after a connect, ST_CONNECTED is active and ST_UNKNOWN is inactive;
- after a disconnect, ST_DISCONNECTED is active;
- on a connection event, each device gets the matching active state after ResetStates.